The connector factory methods for duct, electrical and piping connectors each store the created ConnectorElement in a throwaway local and then return it. This is part of a broader readability cleanup of the Revit model code. The methods should read more directly, with behaviour unchanged.

Each of the three methods finds the nearest face of the parent element with FaceZaltafen.GetNearest and takes its Reference. It then calls the matching ConnectorElement factory: CreateDuctConnector with the system type and connector profile, CreateElectricalConnector with the electrical system type, or CreatePipeConnector with the pipe system type. The result goes into a local named connector, which is returned on the next line. That local adds nothing. I'll return the factory call directly. The same pattern is being tidied elsewhere, for example the revolution and family instance creators. Together with renames like CreateOnSurface and clearer variable names, this makes the codebase more consistent.

Arguments, argument order and the face lookup stay exactly as they are, so nothing observable changes. If the face lookup returns null, the failure happens before the connector call, the same as now. No callers need updating because the signatures don't change. A test only needs to confirm that each method still returns the connector created on the nearest face. Existing coverage, if there is any, should hold as is.